Moving the caret up or down a line in a text box puts it one character to the right of where it started, so repeated up/down presses drift along the line. It should keep the same column, and stop at the end of a shorter line.

The point-to-caret conversion calls HitTestPoint and then adjusts the returned textPosition. For a leading hit it adds one whenever v.X >= m.left. Any point that falls inside a character's box, or exactly on its left edge, meets that condition, so the caret almost always lands one position too far right. Up/down movement probably maps the current caret x into the next line through this same path, which would explain the drift. The comment states the same rule: a leading hit moves to the next character when the point lies past its left edge. I am changing the condition to v.X > m.left + m.width and changing the comment to match. I am not rewriting the trailing-hit branch.

The tests should pin three behaviours. First, moving down from column 2 of "abcdef\nghijkl" lands on index 9. Second, moving back up returns to index 2. Third, moving up from the end of "ab\nabcdefgh" at index 11 stops at index 2, the end of the shorter line.